The demo tests carry their own private helper that redirects Console output to capture what a call prints. The shared program-running helper used by other tests does the same redirect-and-restore by hand. Console capture should live in one shared place, so tests stop duplicating it and every test restores the console the same way.

Right now this test class has a static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. It uses this for demo.InitializeAndDraw in the title test and for new Game1().Run() in the escape-key test. The Programs.Run helper does the same swap inline around main.Invoke, assigning printed inside its finally. Two copies of the redirect logic will drift apart. So I'll make Printed a public static on Programs and have Run call it with a lambda that stores the int result from main.Invoke in a local. Then I'll delete the copy here, along with its System.IO import, and call Programs.Printed instead.

One behaviour difference matters. In the old Run, printed was set in the finally, so it was filled even when main threw. In the new version the exception escapes Printed before anything returns, so printed never gets its value. I think that is fine because the exception propagates anyway. The assertions in the existing tests should pass unchanged, and that is the check.